The scene control has two problems. If anything throws while a node is being added to or removed from the scene graph, the render lock stays held, and rendering can hang. Separately, after the full rebuild that clears the drawable object list, that list stays empty. The lock should always be released, and the rebuild should repopulate the drawables from every root object.

The add and remove handlers both call SceneManager.GetRenderLock at the start and SceneManager.ReleaseRenderLock at the end, with no protection in between. They do a lot of work in that span: they collect display lists, notify each renderer through ObjectAddedToSceneGraph, and unhook BoundsChanged. An exception anywhere there skips the release, and the renderer probably stays blocked for good. I'll wrap the body of each handler in try/finally so the release always runs. I'll leave the body indented as it is so the change stays small. A test should throw from a renderer callback and then check that the lock can be taken again.

In the rebuild path, mDrawableObjects.Clear() runs but nothing fills the list again, so nothing gets drawn. I'll walk each root in mObjects with GetDrawableObjectUpdateList into mDrawableObjects, which matches how the list is probably filled elsewhere. A test should check that the drawable count after a rebuild equals what the roots yield.